The remoting wrappers read and write their native face fields (Va, Vb, Vc, Flags) directly on whatever thread the caller is on. Background-thread clients can therefore touch native 3ds Max data off its owning thread. Property access should be marshaled to the owning thread the same way other wrapper calls are, so cross-thread reads and writes become dependable.

Right now each getter simply returns this.Impl.Va (and likewise Vb, Vc, Flags), and each setter assigns straight to Impl. Nothing checks which thread is calling, so a remoting client on a worker thread reaches into native memory directly. That breaks the assumption that native objects are only touched on their owning thread. I want every accessor to first check InvokeRequired. If it is true, the getter calls Invoke with a Func that reads the same property again and casts the boxed result back to Int32 or UInt32. The setter calls Invoke with an Action that re-assigns the property and then returns. I re-enter the property itself rather than Impl inside the delegate, so the owning thread takes the ordinary fall-through path and there is a single place that actually touches Impl.

The same pattern applies across the sibling wrappers: the texture-face fields, the cap-vertex links, and the paramblock descriptor fields. It is mechanical and fits each accessor's opening brace. One wrapper has a doc comment that still says there is no marshalling, and that probably needs a look afterwards. I should confirm that InvokeRequired and Invoke come from the shared base and are tied to __Sync, and that InvokeRequired is false on the owning thread. Otherwise the re-entrant delegate would recurse. A test should set and read each of Va, Vb, Vc and Flags from a background thread, check that the values round-trip, and check that Impl is touched only on the owning thread. It should also cover direct access on the owning thread, which must not go through Invoke.